The mini-game tests cover the runner game (its score text, leaving by the exit) but nothing checks the Doodle Mos jumping game at all. I want a test that actually plays it: steer Mos with the arrow keys onto platforms so it climbs and the current score rises to at least 60, then let it fall off the screen. When the run ends, the high score should show that run's score and the current score should reset to zero. Without such a test, regressions in platform landing, horizontal wrap-around, scoring or the session best go unnoticed.

Today the test class starts mini-games through StartMiniGame, looks up the live manager with Live<T>, drives input with Game.Run commands and leaves with LeaveByTheExit. The runner test asserts an exact string like "Score: 0m". For Doodle Mos I need numeric comparisons ("at least 60"), so I'll add a small ScoreOf helper that takes the text after the first space and trims a trailing 'm'. That way it reads both "Score: N" and "High: N" and tolerates the metre suffix if it is there.

The hard part is that the game only scores when Mos really lands on platforms, so the test needs a crude controller. Each frame I read Mos's local position from m_sprDoodleMos, scan EngineHost.AllGameObjects for objects named "m_pfbPlatform(Clone)", and pick the lowest one whose y is above Mos.y minus 20. That is the next platform up, or the one Mos is about to land on. The horizontal distance uses an offset of 8 toward the platform's centre and has to respect screen wrap-around, so a Wrap helper folds any dx into -256..256 on an assumed 512-wide playfield. I'm assuming that width. If it is wrong the controller will steer badly, and that shows up as a failing score assertion, not a silent pass. The controller estimates velocity from the wrapped frame-to-frame x change, subtracts a clamped proportional target speed, and holds LeftArrow or RightArrow only when the error exceeds 0.3. Key changes go through release/hold, and "frames 0" is used as a no-op when nothing is held. The loop is bounded at 3000 frames so a broken game fails instead of hanging.

For the second phase I release whatever is held and hold LeftArrow. Running flat out, Mos should soon miss a platform and fall. I remember the high-score text, then step frame by frame until it changes, recording the current score each frame before stepping. The last value seen before the change should be the run's final score.

The test then pins down three things: the high score becomes "High: " plus that score, the current score text resets to exactly "Score: 0" (no "m" in this game), and the exit still works. No production code changes are needed.